Several player test classes (fruit, fish, airplane, animal, peripheral) each repeat the same steps to turn a package source folder into an .hrpackage file in a fresh data folder. This duplication should collapse into one shared helper, so every test packs packages the same way.

Today each test builds the package path itself. It calls PlayerProcess.NewDataFolder(), appends a name like "Fruit.hrpackage", and then calls HRPlayer.Start.Program.Pack(source, file). FruitGameTests.Play does this, and so do the fish, animal, airplane (inside a Lazy) and peripheral tests, the last of them twice. The pattern is identical every time except for the source folder and the base name. If the packing convention changes, for example the extension or where data folders live, every copy has to be edited by hand.

PlayerProcess already owns NewDataFolder, SourceRoot and Run, so that is the natural home. I'll give it Pack(source, name), which makes a new data folder, appends ".hrpackage" and returns the path. I'm taking the bare name rather than a full file name, so the extension is fixed in one place. In Fruit, the call becomes a single line, and Run still gets the returned path through --file. Behaviour stays the same: each call still gets its own new data folder, so tests don't share package files. The existing game tests already cover this, so no new test is needed.